The application's docked panels, the bookmark tab among them, are still written against the old WeifenLuo DockPanel Suite API. They derive from WeifenLuo.WinFormsUI.DockContent and set DockableAreas and AllowRedocking. The project is moving to the newer DockPanel Suite, which places everything under the Docking namespace and renames these properties, so the old code no longer builds. The bookmark page should compile against the new library and still dock, redock, hide on close and show its close button as it does today.

BookmarkTabPage derives from WeifenLuo.WinFormsUI.DockContent. In its designer-style initialisation it allows all four docking edges through DockableAreas, using the WeifenLuo.WinFormsUI.DockAreas flags, and it sets AllowRedocking, HideOnClose and CloseButton. The newer library moved DockContent, DockAreas and DockState into WeifenLuo.WinFormsUI.Docking. It also renamed DockableAreas to DockAreas and AllowRedocking to AllowEndUserDocking. The old names no longer resolve, and that is why the build breaks.

The fix is mechanical, and it mirrors what the sibling pages (DockContentProperties, SorterTabPage, MainTreeTabPage, TabViewPage) need. I change the base class to the fully qualified Docking.DockContent, assign DockAreas with the same four flags from the new namespace, and use AllowEndUserDocking in place of AllowRedocking. This file qualifies every WeifenLuo name in full, so I keep that style instead of adding a using directive. I also drop the GALRALIX.GUI.Forms and GALRALIX.GUI.Controls usings. I would confirm that nothing in this file still needs them, because they probably no longer resolve once the upgrade lands.

The main thing to be careful about is the flag set: left, right, top and bottom, with Document and Float left out, exactly as before. HideOnClose, CloseButton, the icon and the context menu stay as they are. Other files have their own fallout, such as DockPanel construction and a ReDraw override that no longer has a base method. A check should confirm that the page builds, docks to each edge, can be dragged between docks, and hides rather than disposes when closed.